The date-range filter handler in ParameterPanel calls UiHelper date helpers under names that no longer match the helper class, which is being renamed to clearer, more descriptive names. The filter should keep producing the same start-of-day and end-of-day boundaries once it uses the new names.

When a DateRangeFilter changes, the handler reads the ColumnDescriptor stored in each picker's Tag. It writes the normalized from-date and to-date, as strings, into that descriptor's Extra field, then calls ThrowUserRequest. The normalization goes through UiHelper.ToStartDate and UiHelper.ToEndDate. UiHelper is getting a naming pass across the project: PrepareDialog becomes BeginDialog, ParseCurrency becomes ParseAmount, FormatPercentage becomes FormatPercent, and ToUI becomes ShowError. The date helpers are part of that pass, so this call site has to move to StartOfDay and EndOfDay.

The goal is a pure rename, with no change to how the boundaries are computed. I'm not adding local wrappers or keeping the old names as aliases, because the other call sites are being updated directly. I still need to check that StartOfDay and EndOfDay behave exactly like the old helpers, including the to-date's end-of-day time. I also need to search for any other callers of ToStartDate and ToEndDate. A test should confirm that Extra holds the same strings as before for a given pair of picker values.